Each time the message dialog is shown it leaks handles. Measuring the title for the layout leaves a graphics object undisposed, and the modal form itself is never disposed after it closes. Frequent messages can slowly exhaust GDI/user handles, so both should be released every time.

Right now the constructor sizes the form by calling labelTitle.CreateGraphics() inline and measuring the title. The resulting Graphics is never disposed and waits for finalization. The method that shows the form modally returns messageFormButtonsControl.Result but never disposes the form. A form shown with ShowDialog is only hidden when it closes, so its window and controls stay alive. I'll wrap the CreateGraphics call in a using block. The width arithmetic, the 600 cap and the 400 floor stay exactly as they are. Then I'll add a finally that calls Dispose.

A finally covers both the normal return and the exception path. The return value is evaluated before the finally runs, so reading Result is unaffected. Any caller that touches the form after this method returns would now hit a disposed object, and that still needs a look. A test should confirm the form reports IsDisposed after the dialog closes, that the result still comes back correctly, and that the computed width is unchanged.